The role master form keeps the id of the open role in a field called `catid`. That name suggests a category id, not a role id. It is misleading for anyone reading or changing the select, edit, delete and save logic, and the comments repeat the wrong name. The same stray name appears in the division, department and status forms. I want each form's id field, and the comments that mention it, to be named after the entity the form manages. Behaviour must not change: selection, the "Select a role" prompts, delete checks, saving and menu rights should all work exactly as they do now.

In frmRole a private string field `catid` holds the id of whichever role the form is working on. SelectData fills it from the focused grid row's "role_id" cell. On a new save it is filled from the first column of the reader returned by `obj.GetRoleId(DataCon.CustomerId)`. The form-reset branch (case 5) sets it back to null. EditData and DeleteData check it for null to decide whether to show "Select a role". The value is then parsed with `int.Parse` or `Convert.ToInt32` and passed to `CheckuserRoleDelete`, `DeleteRole`, `InsertRole`, `UpdateRole` and `UpdateMenuForRole`. It always means a role id, yet the name says category. That probably comes from the form having been modelled on another master form. The division, department and status forms share the same pattern and the same misleading name.

The fix is a rename to `roleid`, touching every read and write of the field in this form. I am keeping the field a nullable string rather than turning it into an int. The null check is what signals "nothing selected", and the existing parse calls rely on the string form. Changing the type would turn a naming cleanup into a behaviour change, affecting how the reset branch and the new-save path set the value. I am also not pulling the field into a shared base class for all the master forms. Each form has its own flag in DataCon and its own data object, and a shared field would give up the per-entity naming this work is about.

Comments matter as much as code here. The summary on EditData says editing needs a role opened through SelectData "because catid is set only there and by a new save". The comment in the save path says the new id "is stored in catid so the menu rows below and later edits use the same id". Both must name the new field, or they point at something that no longer exists. I will search the whole form for the old identifier, including any other partial part of the class such as the designer file, so no reference is left that would break the build or mislead a reader. The designer part probably does not touch a hand-written field, but it still needs a look.

One subtlety in the save path is that the same field carries the id from `GetRoleId` into `InsertRole` and then into `UpdateMenuForRole`. It also keeps that id afterwards, so a following edit works without reselecting. The rename has to cover all three uses consistently, or the menu rights could be written against a different variable than the inserted role. The same applies to the update branch, where `UpdateRole` and `UpdateMenuForRole` must both read the renamed field.

The other master forms get the same treatment, each named for its entity: `divid`, `deptid`, `statusid`. Their comments that mention the old name, such as the department form's note on flag 2 and the status form's note on when the id is set, get updated too. Since these are separate private fields in separate classes, the renames do not interact.

The first check is a clean compile with no remaining `catid` in these forms. After that, behaviour should be pinned down:
- Edit or Delete with nothing selected still shows "Select a role".
- Selecting a row and deleting still runs the user-role check before confirming.
- Saving a new role writes the role and its menu rights under the same fetched id, and a following edit updates that same role.
- The reset branch clears the id, so Edit prompts for a selection again.